The setup code in PositionGUI uses meaningless local names like color1 and num1. This makes it hard to see what each value holds. Related scripts have the same problem. The locals should get descriptive names so the code reads clearly, and behaviour must not change.

In PositionGUI, when UsePlayerPrefs is set, the code copies the GUITexture colour into a local called color1. It sets that local's alpha to twice the saved "ButtonVisible" float and writes it back. It then reads "JoystickControls" into num1 and deactivates the object if it is named "ThumbStickBG" and num1 is 0. Neither name says what it holds, so I'm renaming them to color and joystickControls. This is only a rename. The logic, the PlayerPrefs keys and the default of 0 when the key is unset all stay as they are. The later percentage-to-pixel conversion also stays untouched, including its quirk of scaling again if run twice.

The same cleanup runs across the other scripts: num becomes remainingCoins, direction, t, distance or height, and the reused "transform" locals become spark and blast. I'm keeping each rename local to its method. No test is needed beyond confirming that behaviour and compilation are unchanged.